The entity driver component is empty today, so a dashboard author cannot set it up. It needs to say whether it drives metrics or record documents, which entities it offers, and which one is preselected when the view opens. Without this, a driver group cannot be filtered by a chosen metric or record.

EntityDriver is a serializable Component subclass with no members, so nothing about it survives a save and load. I'm giving it three data members. EntityDriverType tells whether the entities are metrics or record documents. Entities is the list of offered items, each an EntityFilterItem wrapping a DocumentReferenceBase. DefaultEntity is the item selected at open, and null means none. On the data-service side, DimensionFilter is gaining an EntityFilter with metric and record ids, and this component is what would feed it.

I'm backing Entities with a field and a setter that turns null into an empty list. Consumers can then iterate without null checks, and data that lacks the member probably ends up with an empty list. That matches how DimensionFilter guards its own collections. DefaultEntity stays nullable on purpose. A test should round-trip a driver through the data contract serializer, check that setting Entities to null yields an empty list, and check that a null DefaultEntity persists as null.